The method in CustomConfigControl that adds a custom attribute item uses a local variable named `t_num2`. That name says nothing about what the value holds, which is the index the new toggle will get in `_attributeItems`. The same value positions the toggle, wires its click event, and selects it afterward. A descriptive name would make this method easier to read and maintain. Behaviour must not change.

Right now the method reads `_attributeItems.Count` into `t_num2` before it appends the new toggle. So the value is exactly the index the toggle will have once it is added. It drives three things: the vertical offset, computed as `(t_num2 + 1) * _itemSize_Attribute.y` below `_posOffset_Attribute`; the index passed to `ResetTheToggleClickEvent` along with `Event_AttributeClick`; and the final `_attributeItems[t_num2].Event_Click(null)` that opens the new item's parameter panel. The name `t_num2` hides all of that. A reader has to trace it back to understand why the click handler and the selection use it.

I'll rename it `t_newItemIndex` at every use, keeping the `t_` prefix the file uses for locals. I'm not inlining `_attributeItems.Count` at each use. The count changes after `Add`, so the final indexing would break if it read the count again. Capturing the value before the add is the important part. The logic stays identical, and because the variable is local, nothing else in the project needs updating.